Today the back key does nothing on any screen. The Pub only shows the carousel's hero, so buying or upgrading has to go through buttons wired in the scene, not through the screen itself. Back on Play, the screen may not reflect a hero that was picked on the Pub. I want back (the key or a screen's back button) to return to Play from any screen except the lobby, which should ignore it. The Pub should buy and upgrade whichever hero the carousel shows, and Play should then show that hero and start the match with it.

Right now `UiScreen.GoBack` is an empty virtual, and `UiManager.Update` only tracks the internet status, so pressing Escape goes nowhere. `UiBottom` can only open the Shop. `UiScreenPub` keeps no selection: `SelectHero` just writes the hero's name into the `heroName` text. `UiScreenPlay.ScreenActivation` calls `ShowHero()`, which probably redraws its own stored `selectedHero`. That would explain why a carousel change made on the Pub does not carry back to Play.

The carousel (`ListPositionCtrl.Instance.selected`) is the one shared piece of state, so both screens should read it on activation through their own `SelectHero`. Having each screen push its choice into the other would be more coupling for no gain. The Pub keeps its own `selectedHero`, and its new buy and upgrade entry points forward to the chosen hero's `Buy()` and `Upgrade(type)`, where type 0 to 3 means health, stamina, attack and damage. I'm counting on those calls already refusing to buy when meats run short and raising the price of each next upgrade; that still needs a look. For back, the base `GoBack` switches to Play, and `UiManager.Update` sends Escape to the current screen's `GoBack`. That gives one path for the key and for scene back buttons. The lobby has to override `GoBack` to do nothing, and I need to check whether it already does. I also add a Pub button on `UiBottom`, mirroring the Shop one.

The tests cover these cases. Back from the Shop lands on an active Play screen. Back from the lobby stays in the lobby. The Pub opens on the hero the carousel had on Play, and it follows the carousel while open. A buy with too few meats changes nothing. Buying and then upgrading twice leaves the second damage upgrade unbought and zero meats, and the header text also reads 0 after a few frames. Going back then shows Tank on Play, and starting the match puts hero 2 in the room settings.